The spear-hit hook is hard to read. It checks whether the hit object is a Creature and then casts it again on the next line. The player-fullness check repeats `self.thrownBy as Player` three times. This is a cleanup pass across the hooks. The wanted outcome is that each value is tested and bound once, and hit and feeding behaviour stays exactly as it is now.

Right now the hook tests `result.obj is Creature`, casts it with `as Creature` to call `SpearStick`, and casts it once more inside the body to get `thisCreature`. The early-return condition does `self.thrownBy as Player` three times: one null check, then reads of `FoodInStomach` and `MaxFoodInStomach`. None of this is wrong, just noisy. C# pattern matching covers both cases. `result.obj is Creature thisCreature` binds the variable in the if condition, and because the `&&` short-circuits, it is definitely assigned inside the body. So the separate declaration can go. `self.thrownBy is Player thrower && ...` does the same for the fullness test and drops the null comparison. That is cleaner than a local declared before the if.

Precedence needs care. The original mixes `||` and `&&` without parentheses around the last clause. `&&` binds tighter, so the rewritten clause groups the same way, and `thrower` is only used inside its own `&&` branch. The SpearStick arguments and the order of evaluation stay the same. I'm also tidying redundant casts and parentheses in the other hook files in this pass. A check should confirm that full players and appendage hits on DaddyLongLegs or Vulture still return `orig` directly.